When text is measured with a width limit, the available width ignores the element's horizontal padding. The measured text can then come out wider than the space actually left inside the padding, so wrapping and sizing are off. Measurement should respect the padded content width.

Right now, when `width` is positive, the code subtracts the already accumulated `sz.Width` from it. If anything remains, it calls `g.MeasureString` with `(int)width` as the wrap limit, for both the `font` branch and the `defaultFont` branch. `padding.Horizontal` is never taken into account here. So the text is told it can use the full remaining width, including the part the padding takes up. The measured size can then spill past the content area or wrap at the wrong point.

My fix is to subtract `padding.Horizontal` from the wrap width passed to `MeasureString`. I also move the positivity check onto that padded value, so that when padding uses up all the remaining room we skip the measure rather than passing zero or a negative width. I leave `width` itself unchanged, since it is probably reused further down. The unbounded `else` branches stay as they are. Both font branches need the same edit. A test should check that text measured under a width limit with nonzero horizontal padding wraps to the padded width. It should also cover padding equal to or larger than the remaining width.